When several PW requests arrive at once, they run on separate threads and share the formatters handed out by getPartFormatter. Concurrent calls can interfere with one another. Simultaneous requests should each produce their own correct file, just as they would if sent one at a time.

Today getPartFormatter switches on the id (1 to 5) and caches the formatter it creates, probably in a collection from System.Collections.Generic. Any other id returns null and caches nothing. Nothing guards the check-and-store, so two threads can both find the cache empty, build separate instances, or touch the collection at the same moment. Those collections are not built for that. I could add a private lock object, a concurrent dictionary or Lazy per id. Marking the static method MethodImplOptions.Synchronized is the smallest step, though. It locks on the type for the short time the lookup takes, and the cached, shared instances stay as they are. Unknown ids behave as before.

Making the factory serial is not enough on its own. The shared formatter keeps partsDataString in a field that formatParts replaces and getTrailer reads, so formatParts needs the same treatment. I also update the doc comment to state the one-caller rule. A test should send several requests together on threads, each with different parts, and check that every file reads back its own parts.